The coloured override of AddANewStateTo2KMDD builds its own copy of the logic that encodes old and new local states into the 2K MDD and unions the result into the event group's root. That duplicated logic can drift from the base implementation. The coloured path should share the base behaviour so that one fix covers both paths.

Right now the override in this coloured group class starts from TerminalONE and walks oldState. For each level it creates a node at level*2-1 keyed by GetAbstractGroup(level).GetCurrentStateId(), and a node at level*2 keyed by the old LocalStateID. It checks both in and then unions the chain into eventGroup.Root through UnionNodeLocal. This looks like the same encoding the base class does for uncoloured events, written out a second time. The extra vTPA argument is never read, so the coloured case adds nothing here except the signature. I will replace the body with a call to base.AddANewStateTo2KMDD(eventGroup, oldState).

This only works if the base version reads the current state the same way and also unions into eventGroup.Root, and I still need to check that. Timing matters: the new state is read from each group's current state. So this must run after the firing and before RestoreState, and I will keep a comment that says so. I am keeping the vTPA parameter for callers even though it becomes unused. A test should fire a coloured event and check that the resulting 2K MDD root holds the same old→new pairs as before.